In the admin master page, when a user has no favourite menus left, for example after removing the last one, the favourites list still shows the old entries because it is never rebound. It should come up empty so it matches the user's real favourites.

Today the page loads favourites by joining Menu_Master with User_favorite_Menu for the session user. It binds dlFavorite only when that query returns rows. If the query returns nothing, the DataList is left as it was, and it probably refills from view state on postback. That means favourites that no longer exist stay on screen. The comment above the check even says the list keeps whatever it held before.

I could bind every time. But keeping the bind-only-when-needed shape, and also binding when dlFavorite.Items.Count is above zero, clears stale items without rebinding an empty list that is already empty. Binding the empty DataTable clears the items. Any empty-state template or visibility logic elsewhere still needs a look. I will update the comment to match. A test should pin down that removing the last favourite empties the list on the next load, and that a user with favourites still sees them in ORDER_No order.